Several folder save paths in the data access layer misbehave. For cost rows, the end date is sent to the database as null or as a value based on the start date rather than its own value, so costs with an open or real end date are stored wrongly. Folder insert and one other insert that reads back a generated key fail when called without a transaction. In the localization save loop, the reader over the insert result stays open while the loop goes on, which can break the next command on the same connection. All of these should work correctly.

In both places that build cost parameters, the guard that decides whether @EndDate goes to the database as null tests COST.StartDate against DateTime.MinValue and DateTime.MaxValue. The @StartDate guard just above it does the same test. So a cost with a real start date and an unset end date probably sends DateTime.MinValue as its end date, which SQL Server's datetime type will reject. A cost with an unset start date and a real end date loses the end date to null. The fix is to test COST.EndDate in that guard. The same copy-paste mistake appears in two cost blocks, so I fix both.

The insert that calls spFolderInsert, and the later one under the "obter o valor da PK" region, always call db.ExecuteReader(commandSQL, dbTransaction). When the caller passes no transaction, that overload probably throws or misbehaves. Other code paths choose between the two overloads, so I do the same inline: with a transaction when dbTransaction is not null, and without one when it is null. I could instead require every caller to pass a transaction, but the methods clearly allow null, so branching here is the smaller change.

In the localization loop, the new IDKLLocalization is read from the reader and stored in row["IDNewParent"], and then the loop goes on to further work. An open data reader blocks other commands on the same connection unless MARS is on, so I close the reader as soon as the id is copied out. Before I rely on this, I still need to check whether the surrounding code goes on reading from that reader after this point. Tests should cover four cases: a cost with a start date and no end date stores a null end date, a cost with both dates stores both, folder insert with a null transaction returns the new key, and saving several localizations in one call gives each row its new id.